In the rename-solution-folder dialog, the warning that appears when a directory with the same name already exists is built using a local named `iconModel2`. The name says nothing about what it holds. The code should read clearly and behave exactly as it does now.

When the folder's location is absolute and the directory exists, the method asks `TextDataValidationEx.GetIcon` for the warning icon with `ValidationStates.Warning`. It stores that icon in a local called `iconModel2`, passes it to `GetBeLabel` together with the formatted `DirectoryWithTheMatchingName_Exists_Text` message, and adds the label to the grid. The trailing "2" implies there is a first icon, and the name hides that this is specifically the warning icon. Related code that is being cleaned up alongside has the same kind of numbered or generic locals, such as `item2`, `location1`, `path1`, `array` and `str`.

I will rename the local to `warningIconModel` and leave everything else alone. The condition, the message, the `GetBeLabel` arguments and the returned grid stay the same. This is a pure rename with no behavioural effect. Building the project is enough to confirm it, and no new test is needed.